The fuel and battery time readouts go wrong once a value reaches a full day. The display only counts the hours left over after whole days, so 90000 seconds shows "01h:00m:00s" instead of "25h:00m:00s". An exact multiple of a day shows "---", as if the tank were empty. The text offset for these times is also picked from the leftover hours, so a 24-hour value is not placed like an hours value. Large charges and capacities should read as total hours and sit in the right place, because players rely on these numbers.

Every time display in this dialog class is built from TimeSpan.FromSeconds and tests ts.Hours > 0. That covers both branches of CalcFuelTime, the offset helper that follows it, and CalcFuelTimePosition, which reads "fuel-batterycharge_vcm". The hours branch also prints ts.Hours. Hours is only the hour component, from 0 to 23, so whole days disappear. 25 hours prints as one hour. A value that is an exact number of days falls through to the seconds branch and yields "00s", which the zero check turns into "---". The position helpers have the same flaw: exactly 24 hours fails the hours test and falls through to the widest offset, 36, instead of the hours offset. The existing comments describe this loss of days as if it were intended.

The fix is to measure the whole span in hours. I will test ts.TotalHours >= 1 and print (int)ts.TotalHours in the hours field, keeping ts.Minutes and ts.Seconds for the rest. The cast truncates, which is correct because minutes and seconds already hold the remainder. I could compute ts.Days * 24 + ts.Hours instead, but TotalHours says the same thing more directly. A custom TimeSpan format string would not help, since its hour specifier also reads only the hour component. The minutes and seconds branches can stay as they are: under an hour, Minutes and Seconds already hold the whole value.

Edge cases. A negative charge gives a negative TotalHours and negative components, so every test still fails and CalcFuelTimePosition keeps using the widest offset, 36, as its comment says. Zero still produces "00s" and shows "---". From now on that should be the only way to get "---", and I will reword that comment and the summaries to match. With {0:D2}, totals above 99 hours print three digits, so the hours offset of 003 may need checking visually for very large capacities. I am not changing that offset now.

The same bug exists in the rideable accessory item's CalcFuelTime, which has its own copy of this formatter. I will fix it the same way so the item tooltip and this dialog agree, and correct its comment about zero and whole days. Other copies of this pattern may exist elsewhere in the project and still need a search.

Tests should cover these values:
- 3725 gives "01h:02m:05s" and 65 gives "01m:05s", both unchanged.
- 90000 gives "25h:00m:00s".
- 86400 gives "24h:00m:00s", not "---".
- 3600 gives "01h:00m:00s".
- 0 still gives "---".

For the position helpers, 86400 and 90000 should pick the hours offset. A negative charge should keep the widest offset.